The compiler warns about variables that are assigned but never read, or that only pass a value through once. One example is the loading-panel local in the level loader, and the same pattern shows up in the data updater too. We want these cleaned up so the build output stays quiet and real warnings stand out. Behaviour must not change.

In Engine, the level loader assigns the result of UIPanelMapLoading.Open() to a local panelLoading of type UIPanelLoading. Nothing reads that local afterwards, so it only produces a warning. I will keep the call, since opening the panel is the side effect that matters, and simply drop the assignment. The startup code puts the TalkingData app id string into appId only to pass it straight to TalkingDataGA.OnStart. Inlining the literal is equivalent and removes a needless local. I could have made it a named constant instead, but that would leave a single-use name that is still a placeholder.

The same tidy-up belongs in DataSet: remove the unused UTF8Encoding, merge declarations with their first assignment, and drop a redundant float cast. Keeping the other cast on i preserves float division, so the progress numbers stay the same. There is nothing new to test. A build with fewer warnings, plus level loading still showing the loading panel, is enough.